The shop and speech tests each copy the steps for loading the host's start menu and then Level01, plus their own screen-press and text-on-screen helpers. Other test files copy the same steps. Entering a level and giving on-screen input should work the same way in every test, so fixes are made in one place.

Today Level() in ShopSpeechTests registers all scenes, loads StartMenu, steps two frames, loads Level01, and grabs LevelStatus.player inside an Engine.Build. Only then does it run the caller's setUp, step three frames and turn off health regeneration. The class also keeps private Press and Shown helpers. Enemy and actor tests have their own near-identical copies, which are drifting apart in frame counts and player colliders. I am moving this into a shared static LevelKit next to EngineTest, and each test class will reach it with using static. That is tidier than giving every class a base-class helper, because not all of these tests share one base beyond EngineTest.

Here I call LevelKit.Play(frames: 0) so no frames run before setUp. The player is taken right after the level loads and no longer inside the Build. The menu now steps one frame, not two, which needs a check. Press and Shown come from LevelKit with the same behaviour. The existing shop and speech facts should still pass unchanged.